Two problems in the shop's purchase panel. When the store's purchase controller is not ready, tapping any key-pack button throws an error and the loading overlay stays on screen; the player should get the usual "購買失敗！" message with the overlay gone. Also, in the fail flow, each time the panel opens the watch-reward and cancel buttons gain another handler, so watching one ad grants its reward several times. One watch should give exactly one reward, however often the panel has been opened.

In OnEnable, when GameManager.Instance.isFailFlow is set, the panel calls AddListener on Btn_WatchReward and Btn_CancelWatch. OnEnable runs every time the panel is shown, and nothing removes those listeners, so they pile up. Reopening the panel twice leaves OnClick_Btn_WatchReward wired twice, and one tap pays out twice. The other buttons are already wired once in the setup method, next to Btn_Close and Btn_Close_help. I will move these two there as well. That is simpler than pairing AddListener with RemoveListener in OnDisable. The handlers act only on objects that appear during the fail flow, so wiring them for good should do no harm, though I still want to check that.

The three key-pack handlers turn on loadingPanel and then go straight to IAP.Instance.mController.InitiatePurchase with products.all[0], [1] or [2]. If mController is null, for example because store setup failed, this throws and the overlay never closes. I will check for null right after showing the overlay and send the player to IAP_FailPurchase, which probably hides the overlay and shows the failure message, then return. Routing through that path keeps the result the same as a real failed purchase. Just returning without calling IAP_FailPurchase would also avoid the throw, but the player would get no feedback.

Tests should set mController to null, tap a pack, and check for "購買失敗！" with the loading panel inactive. The fail-flow test should open the ad panel twice, watch once, and check the currency count shows the reward only once.